Integration types are compared as bare numbers throughout the app. Pages check `TipoIntegracao == 1` or `== 2`, and the configuration model defaults the value to a literal `1`. A reader cannot tell which ERP each number means without the comments, and a typo in one of these checks would go unnoticed. The goal is for every integration-type check and the default to read as the named integration it refers to, with identical runtime behaviour. While touching the inventory page, its cryptically named local `ininv` should get a descriptive name.

In the inventory page, saving a count looks up the existing MercadoriaInventario for the company, inventory, count, item and variation. If none exists, it builds a new one, adds qtd and inserts it. Otherwise it refreshes DataHora, clears FlagEnviado, adds qtd and calls InsertOrReplace. The local holding that record is named `ininv`, which is hard to read, so I'll rename it to `mercadoriaInventario`. The rename is purely local and doesn't touch the insert/replace logic. Further down, the price update branches on `cfg.TipoIntegracao == 1`: that path posts query-string parameters to cfg.Host and expects "SUCESSO", and the other types post JSON.

The same literals, 1 and 2, show up in the auditoria price update, the home page sync and upload paths, the login route choice, and the config default. I'll compare against named members of a `Definicao.TipoIntegracao` enum instead: `Cymeria` for 1 and `MeuERP` for 2. The model keeps `TipoIntegracao` as an int, probably because it is persisted via SQLite and existing stored values must keep loading. So the comparisons cast the enum to int rather than changing the property type. Changing the property type would touch storage and serialization for no behavioural gain.

The enum values must map exactly: Cymeria to 1 and MeuERP to 2. Otherwise every branch flips silently. That mapping is what a test should pin down, along with a freshly constructed config still defaulting to 1. One home-page call site qualifies the enum as `Utils.Definicao`, so namespace imports need a look wherever it is used. I should also grep for any other remaining `TipoIntegracao ==` literals. The existing comments still mention "type 1" and "type 2"; they remain accurate, though they could later refer to the names.